In the sync code of the view model, the local list of newly added subsection IDs is named `nnn`. That name says nothing about what the list holds, and the same kind of throwaway name appears in neighbouring services. It should get a descriptive name so readers can follow the post-sync loop. Behaviour must not change.

The code first takes the IDs from `oldcourses` into `nnn`. It then reassigns `nnn` to the IDs of subsections whose IS_CLOSE is not "1" and whose IS_SETTING_OVER is "1", minus those earlier IDs. Finally it loops over the result and looks up each PkSubsection. The comment already explains that this is the set of subsections this sync added, but the variable name hides that. I am renaming it to `subsectionIds`, keeping its type, the Except chain and the loop body as they are. A purely local rename needs no call-site changes in other files.

I thought about splitting the two meanings (the snapshot IDs and then the new IDs) into two variables. That would be clearer, but it changes the shape of the code, and I am keeping this a plain rename. The same cleanup applies to other opaque locals in the services: `asd`, `sssss`, `dildaArrageCourses`, `liineBanSlot` and `gidhs`. No test should change. Existing sync behaviour should pass as it does now.